The configuration tests never exercise the FF engine. They push hand-written status messages and use a fake menu that only records command numbers, so saving, overwriting and write-back are checked against a made-up device. The tests should instead attach the simulated segment's PT-102 through the engine and assert on what it really reports. Write-back should be shown to download, then report no change on a repeat, with the new value in a later save. A related bug also needs fixing: after a detail page is opened, the next return to the configuration list skips its rebuild, even when that return does not come through the detail page's Back.

Today `Start` fakes an attached device by sending `FFcitStatusMessage` strings for name, DD, model and device ID, then sets `App.ConnectionState`. `EngineSendsConfiguration` plays back the rows that command 6 would produce for a fictional PT101. The write-back test swaps in a `Menu` stub, waits for its `Commands` string to read "12", then injects "Download Successful" itself. Every assertion therefore checks our own script. None of it checks how the app and engine behave together.

I want the tests to attach the way the device explorer does. The engine gets a send/receive callback that echoes every frame, so the modem always answers. Its storage path points at a library under the test home holding an empty `.ffo` for the DD. Then it initializes, reads `DeviceIdentity(21)`, and its real menu control goes onto `DeviceExplorerViewModel.MenuControl`. The device becomes the segment's PT-102: DD "00a1b2/0201/0101", model "PX200 Pressure", and a new device ID. Saving no longer feeds rows in. `Save` clears the captured output and waits for `Configuration_SaveCompID`, so the extra waits in the cloud tests can go. I considered keeping the message helper and just updating its strings. That would still leave the engine untested, so I am dropping it.

The assertions follow the real data. The `.txt` starts with the Resource Block rows, including Tag Description "Drum pressure", and contains the Transducer Block damping 0.5 s. The `.dc` starts with DD, device ID, tag and the "1001~" row, and contains "2002~Transducer Block~Damping~0.5". It must have no "1005~" line, which pins down that a parameter the engine does not offer for writing stays out. For the overwrite test I can't rely on a different value, so I append an "Old" tail to both files. After the confirmed overwrite, neither file may contain it. `List` should report the row count and output on failure, because these runs are harder to read than the scripted ones.

Write-back becomes a round trip. I edit the saved `.dc` so the damping is 2, open the row, and tap Write. The test waits for the Download Configuration alert with `Message_DownloadSuccessID` and the device explorer page. Then it goes back to the list and repeats, expecting `Message_DownloadNoChangeID`. A fresh save must show "Transducer Block,Damping,2,s". The refusal test now alters the file, not the device. A different DD prefix gets the DD-match alert. The same DD with backslashes but another device ID gets the device-ID confirm. Answering no must leave us on ConfigDetail with no download alert. I add a short pause before that check so a stray download would have time to show.

The repeat write-back exposes the list bug. `bUpdateList = false` is set in the `Item` setter whenever a detail page opens. Tapping Write sends us to the device explorer, not back through details. So the next `Active` on the config list skips `Update`, and `List(1)` waits for a rebuild that never comes. The flag means "coming back from details", so it belongs in the detail view model's `Return`, just before `SetDetailPage(ConfigList)`. The setter should stop touching it, and the comment in `Active` should say it is the detail page's Back that clears it. Other exits from the detail page, such as Write, then rebuild as they should.

It is still worth checking that the hardware-back path ends in `Return` too, and that `Inactive` doesn't depend on the old timing. The cloud record helper should drop its `dd` parameter. It should also use the same DD, device ID, model and damping row, so the download-from-cloud test expects that `.dc` line. The add-file test expects PT-102 and the PX200 model.